In the appraisal wizard, tapping a later step in the step bar can jump past the encumbrance page even when it is invalid, for example when no salesperson is chosen. The jump should be refused until the encumbrance page is valid, and allowed once a salesperson is picked.

When the user jumps ahead with the step bar, the activity checks that the current page is validated. It then walks from the next position up to, but not including, index 3, calling IsPageValidated on each BasePagerFragment, and refuses the jump if a page fails or is not a BasePagerFragment. The comment states that the encumbrance page at index 3 is not checked. So with a missing salesperson, a tap on a far step still lands on ReviewFragment. The fix is to make the loop's upper bound exclusive at 4 instead of 3, so index 3 is included, and to update the comment. I keep the existing loop rather than adding a separate encumbrance check, because the loop already covers everything between the current page and its fixed upper bound.

In the test, after selecting tab 2 I tap item 7 of step_view/rvSteps and expect VehicleIdentificationFragment to remain. Selecting tab 3 should then show the "Salesperson is required." error. After Sam Sales is picked, the same tap should reach ReviewFragment, which proves the block lifts once the page becomes valid.